Battle replay recording can't take the opponent's post-mulligan hand as card objects, and it can't take a full evolution event (card, evolved form, targets) either. Callers holding these battle objects need to record both events directly, without converting them or trimming the arguments at every call site.

The replay class already builds fusion card data from card collections by turning an enumerable into a list and passing it on to a list-based helper. Judging by the calls I'm about to make, there are probably lower-level overloads: one records enemy mulligan replacements from a list of indices, and one records an evolve from a single card. Those overloads still need a check. Battle code works with BattleCardBase objects and evolution triples, so every caller would otherwise have to map cards to indices or drop arguments itself.

I'll add two thin convenience overloads. One takes a list of BattleCardBase, maps each card to its Index, and calls the existing index-based recorder. The other takes the card, the card it evolves into and its targets, and records only the source card, since that is the whole of what the replay stores for an evolution. Targets and evolveCard go unused on purpose. A null list would throw in Select. Tests should check that indices are forwarded in order and that RecordEvolve passes the original card.